The fisher scene tests always seat the local player at seat 0, so any code that confuses "my seat" with seat 0 passes unnoticed. The tests also drive bullet hits and fish deaths by calling private handlers through reflection rather than letting the engine deliver collisions and animation events. The level-end wave test never checks that the wave clears the fish already swimming. I want the tests to seat the player somewhere other than 0 and to let real physics and animation carry a shot through to its payout. They should cover a bonus group kill and its gold counter, and fish being swept off by the wave.

Today the shared entry helper answers ROOM_INTO with the user in the first slot of the seat array. Every assertion on the local player then reads seat 0: players.GetPlayer(0), GD.players[0], "scoreboard0", the first field of Scores, and the seat in BulletHit. Because the local index and seat 0 coincide, a lookup that ignores GD.localPlayerData.index would still pass. I am moving the user to seat 1 through a shared constant. Every seat-specific check then uses that constant, and seat 0 is checked to be empty. That includes the hidden player 0 and the missing scoreboard0. The first test also asserts that the local index equals the seat, so a failure points at seating rather than at some later symptom.

Moving the seat means the entry helper can't return as soon as GAME_READY is received. The table may not yet count the new seat as ready. I'll also wait on GameTable.instance.isReady for my seat. The lock-tips theory sets up its own ROOM_INTO handler, so it needs the same seat array, or it silently tests seat 0 again. The SCORE pushes have to put the value in the second slot, or the assertions on my seat never see it.

The hit test currently finds the struck ActiveEntity and pushes OnTriggerEnter2D by hand. It calls DieAnimEnd directly and waits an arbitrary couple of frames. That bypasses the colliders entirely, so a prefab whose collider isn't a trigger would never be noticed. I'd rather let the bullet fly. Fish 11 gets a fixed path around (960, 540), where the tap lands, so the shot hits it naturally. The scene builder has to mark each seat's bullet prefab collider as a trigger for that contact to fire, so that goes in the example scene setup. With the reflection helper gone, its System.Reflection import goes too. The bullet id is only visible in bulletIds while the bullet is alive. So I'll capture it inside the wait loop and compare it with the id the client sends in BULLET_HIT, rather than reading it up front.

The reply should exercise more than a single kill. I'll have the server report fish 11 and 12 together with payouts 25000 and 3000. The test then checks the coins, freeze effect and power mode for my seat. It also checks that my player's power counter is visible and spells "28000" when its digit sprites are read left to right. Fish 13 sits far away at (300, 900) and isn't in the kill list. All three fish exist right after the reply. Waiting up to 40 steps must leave exactly one, and it must be 13. That proves the death animations end on their own and that only the reported group dies.

The level-end test currently only checks the SeaWave and background. I'll spawn fish 9 on a short path near the right edge before pushing GAME_DATA. The test then asserts the fish is present, that it's gone within 50 steps, and that the wave is still running, which shows the wave clears the fish. The existing check that tapping fires nothing during the wave stays in place.

Two scene-builder issues surface once tests run the full flow. SoundPlayer survives scene changes, so a second entry would build a duplicate. Build should create one only when getInstance returns null. The fish_voices array is empty, which probably breaks any path that picks a voice by seat. I'll load four clips from sound/fish_voice0 to sound/fish_voice3 instead. Whether other suites still assume seat 0 needs a look.